When an electronic institution leaves a federation, the monitor reports it with the same event it uses for joining. Listeners cannot tell the two apart, so a departure looks like a new federation. The monitor should send a distinct unfederated event instead, keeping the child monitor where it is.

Right now `unfederated(eInstitution, timeStamp)` builds a `FederatedEInstitutionEvent` from the time stamp, the platform, the monitor's name and the institution, and passes it to `inform`. Its own comment says it sends the same event type as `federated()`. Any consumer that switches on the event type therefore treats a leave as a join. The fix is to send an `UnfederatedEInstitutionEvent` with the same four arguments. I still need to check that this type exists among the monitor events with a matching constructor, and create it if it does not.

I am not touching the child-monitor list here. The method only informs, and the comment should go on saying the child monitor stays in the list. Consumers that parse events by name, such as a connection server, probably need handling for the new event type. That still needs a look. A test should check that calling `unfederated` delivers the unfederated event type, not the federated one, and carries the institution name and time stamp through unchanged.